Two bugs in the inventory document controls. Inherited product-group documents are never found for items with more than one ancestor group, because the parent IDs get merged into one meaningless value. Separately, if saving a stored document to disk fails, the file handle can stay open and the wait dialog never closes. Both should behave correctly.

When collecting inherited documents, the loop walks from oInventar.Warengruppe.Parent up to the root and appends each oParent.ID to a StringBuilder with no separator. That string goes to GlobalData.DB.getWarengruppenDokumente_vererbt. With one parent it works, but two parents like 12 and 7 become "127". The method probably expects a comma-separated ID list, though I still need to check how it builds its query. I'll add a comma before every ID except the first. A root group with no parent still yields an empty string, the same as today, and a test should check a multi-level hierarchy returns documents from every ancestor.

In the save branch, the FileStream is created, written and closed, and then frmWait.Hide runs, all in straight sequence. If the constructor or Write throws, for example because the path is locked or not writable, the stream is never closed and the wait form stays up. I'll put the close and the Hide in a finally, guarding against a null stream when the constructor itself fails. A using block would handle the stream, but Hide also has to run, so one try/finally covers both. Exceptions still propagate as before.